Player stat limits and scoring values are written as bare numbers across many scripts: the 100 cap on health and armour, the sprint-speed slope, grenade limits and per-kill or record bonuses. Tuning any of them means hunting through scattered files and risks values drifting apart. Each value should be defined once and shared, with current gameplay behaviour unchanged.

Right now the HP setter clamps to 0..100 and the AP setter does the same with its own literal 100. GetSpeedSprint returns 9 minus 0.057142857 times the equipped weight. That coefficient is unexplained: it is really (9 − 5) / 70, the drop from a top sprint speed of 9 to a floor of 5 over an equipped weight of 70. Elsewhere the same 100 appears as the absorption cap in InventoryManager, the starting HP in PlayerStatsModel and the full-life check in BaseRules. Changing the maximum in one place would quietly break the others, so I want named shared constants for max HP, max AP, the sprint-speed bounds and the max equip weight. I want the sprint formula expressed from those bounds, not a precomputed magic number, so the slope follows when any bound is retuned.

Every other file that hard-codes these values must switch to the same names. That covers the rules scripts' 10-per-kill, 10-per-bomb and 20-per-record scoring, the five-star loop, the starting stamina and the grenade limit of 9, though the star loop's 20f step per star stays a literal. The sprint slope is now computed at runtime in float, so it may differ from the old literal in the last digits. A test should pin HP and AP at 150 to 100 and at negative input to 0, and sprint speed at weight 0, 35 and 70 to 9, 7 and 5 within a small tolerance.